Reloading the quotas of one resource misbehaves when that resource belongs to a group owned by another resource. Quota rows belonging to that other resource get mixed into the single-resource reload and touch its cached quotas without its lock, leaving its cache partial or inconsistent. A single-resource reload should leave every affected resource's quotas complete and correct, each rebuilt under its own lock.

When `FillQuotas` gets a non-null `resID`, it takes the write lock for that resource only, then walks `quota_resultList`. The list can also hold quotas of other resources whose group contains `resID`. The loop treats each such row as the first row of a new resource and resets that resource's cached quotas and group lookups in place. It does this under a lock that belongs to a different resource, and from a partial set of that resource's rows. The other resource's cache ends up truncated, and it is changed while unprotected. A full load with null is not affected, because it covers every row anyway.

My plan is to skip rows whose resource ID differs from `resID` and record those owner IDs in a set, so duplicates collapse. Once the current write lock is released, I reload each owner with its own call. I do not lock the owners while this lock is held, because nested resource locks risk deadlock. Passing `false` to the new parameter stops recursion when two resources sit in each other's groups. A test should reload a grouped member and check that the owner's quotas are fully rebuilt, with no hang when the groups are mutual.